When a project has no line styles, the elevation settings form leaves the elevation line dropdowns empty, which is expected. But it also leaves the offset text boxes and the later plan and ceiling line dropdowns blank. As a result, the saved offsets are not shown and can be lost or misread when the user edits the form. The elevation line choices should stay blank in that case, but the offsets and the rest of the form should still load.

Right now the loader fills the four elevation line dropdowns (EV_LINE_TOP_Drop, BOTTOM, LEFT, RIGHT) from the line style names. It then returns early if EV_LINE_TOP_Drop has no items. Everything after that check never runs for a document without line styles. That includes the assignment of EV_Offset_Text from Properties.Settings.Default.EV_Offset, and, going by the existing comment, the plan and ceiling line dropdowns too. The early return was only meant to avoid calling SelectComboOrFirst on empty combos, but it cuts off unrelated setup as well.

I'll turn the early return into a guard around the four SelectComboOrFirst calls, so only the selection is skipped, and update the comment to match. I won't move the offset code above the check. Guarding is more local and keeps the current order. The code further down that fills the plan and ceiling dropdowns now runs on an empty list too. I still need to check whether it has its own empty-list guard or calls SelectComboOrFirst without one. If it doesn't guard, it needs the same treatment. Offsets still go through ToString without validation, and that is unchanged. A test should load the form against a document with no line styles. It should check that the offset boxes show the saved values and that the elevation dropdowns have no selection and don't throw.